Network tests that start a test game server can inherit requests left waiting by an earlier test in the same process. A later run then sees stale or already-answered replies. Each test that starts a server should begin as a fresh client, with no request waiting.

Net.StartServer binds a GameServer on the first free 127.0.0.x address and hands it back. The Pool class, though, keeps static lists of NetRequest, ListPool and ReadyPool, that live for the whole test process. Tests now build several Play instances in one process, for example a first log-in followed by a second. Any request queued or answered in one run probably stays in those lists, and Messager.Update may act on it in the next run. StartServer is the point where every networked test says "a new run starts here", so I clear both pools there.

The lists are private static fields. Rather than add a reset method to the game code just for tests, I reach them by reflection using BindingFlags.Static | NonPublic and cast each to List<NetRequest>. If a field is renamed, the lookup returns null and the test fails loudly, and that is acceptable. A test should check that a second Play after a completed log-in gets its own reply rather than a leftover one.